The hand-written WCF service contracts for the Ministry of Finance services are scattered across the communication classes. This file declares the UslugiUBD interfaces next to its message contracts, and the gate service file does the same for its own service. They duplicate contract definitions that belong with the rest of the service description. They also fix an odd shape: each proxy interface names itself as its own callback contract. I want these contract declarations out of the communication code so each service is described in one place. The gate service calls should also return both the parsed response and its raw Base64 text.

This file currently holds a "Service Contract" region with two internal interfaces for the UslugiUBD service under the 2013/11/05 namespace. IUslugiUBDProxy works on raw Message objects for WyslijDokumentPytanie, WyslijNiepodpisanyDokumentPytanie and PobierzUpoPytanie, using XmlSerializerFormat with Document style and fault support. IUslugiUBD exposes the same three actions with typed request and response classes. Both interfaces are declared with SessionMode.Required. The proxy variant names itself as its CallbackContract, and why is unclear. The gate service file has the same pair of interfaces for its own namespace.

I want the contract definitions gone from the communication files, and I am deleting the whole region here. The message contracts that follow it in this file stay untouched. I could keep the interfaces and only tidy the callback attribute. But the project is moving the UslugiUBD request and response shapes into generated message-contract classes under GateService.UslugiUBD, which covers WyslijDokument, WyslijNiepodpisanyDokument, PobierzUpo, the Zbiorczy variants and WyslijPismoOgolne. Keeping a second, hand-written copy of the actions would let the two drift apart. The action strings must match exactly wherever the contracts end up: "urn:WyslijDokumentPytanie", "urn:WyslijNiepodpisanyDokument" and "urn:PobierzUpo". Note that the unsigned action does not carry the "Pytanie" suffix. I still need to look at every place that creates a channel from IUslugiUBDProxy or IUslugiUBD and point it at the new contract. Otherwise the build breaks.

The gate service needs its own fix while I'm in there. SendDocument and SendUnsignDocument read the reply with GetBody and then call ToString on the same Message to build ResponseB64. A WCF Message can only be consumed once, so the second read is unreliable. I am buffering the reply once with CreateBufferedCopy(int.MaxValue) and creating a fresh message from the buffer for each read. Buffering the whole reply in memory is acceptable here, because these responses are small status documents. The upper bound is int.MaxValue, so large replies are not truncated.

A test should call the send operations against a stub endpoint. It should check that the typed result and ResponseB64 are both populated, and that ResponseB64 decodes to the full reply envelope. Another check should confirm that the actions on the outgoing messages still match the values listed above after the contracts move. A compile check across the solution will catch any leftover references to the removed interfaces.